This file in the CsisWinNEO project does not compile cleanly. Its using block names `CompAndLoadsDS` as if it were a namespace and carries imports that appear stale. I want the file to build with only the imports it needs, and its behaviour must not change.

The file imports several namespaces: ComponentBase, CrossSectionComponent, HoldingCapabilityDS, ShipRules commands, the HonCrite2010v1 compartment base, CsisModel.CompartmentBase, and `GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS`. Sibling files import `CompAndLoadsDS` with `using static`, which tells me it is a type, probably a typed DataSet whose nested tables and rows the code uses. A plain using directive cannot name a type, so that line is a compile error. The other imports are probably unused here or name namespaces this project no longer references. Each one still needs a check before I drop it.

I will keep `CsisModel`, `System.Linq` and the System imports, and import `CompAndLoadsDS` with `using static`. That way the short nested-type names keep resolving without my qualifying every use, which would mean more churn. One risk is that a nested type shares a name with something from `CsisModel` or System.Data, which would make a reference ambiguous. The build is the test: it must pass, and nothing at runtime should change. The same cleanup is happening across the other controls.